The data access classes are hard to read and to search. Every method that takes stored-procedure parameters names the array `p`, and the shared helper that builds parameter arrays from name/value pairs is also called `P`, so the two differ only by case. Many small wrappers are crammed onto a single line each, while their neighbours use full method bodies. I want descriptive, consistent names for these parameters and for that helper, and one uniformly formatted method per block across the data access layer. Behaviour must stay exactly the same: same procedures, same return values.

Right now each wrapper in this class takes a `SqlParamStruct[] p` and passes it straight to one of the base helpers: `Table`, `TableOrNull` or `sp_ExecuteSqlNonQuery`. The `Select_*` methods return whether `TableOrNull` came back non-null, which means whether the procedure produced any rows. The settings methods build their arguments inline with `P("@Name", name, ...)`, a static helper that pairs up names and values into a `SqlParamStruct[]`.

The trouble is purely legibility. `p` tells a reader nothing, and it sits right next to a helper named `P`. Inside that helper the local array is itself called `p`, so one line reads `p[i].Name` a few characters away from the method `P`. C# is case-sensitive, so nothing is broken, but searching for either name finds both, and a reviewer has to look twice to tell an argument from a call. The one-line wrappers such as `Update_City`, `Select_Color` and `Delete_CarKind` are packed three or four to a group. That makes them hard to set breakpoints on and inconsistent with `GetCurrentProgramCalender` and `Update_DataBase_Setting_To_DataBase` in the same file, which already use block bodies.

I'll rename the parameter to `sqlPar` everywhere and the helper to `Parameters`. The new helper name says what it returns and no longer echoes a variable name. I'll apply this across the base class and the sibling data classes (roll, customer and the others), not just here, because a half-renamed layer would be worse than the current one. I could keep the one-liners and only rename, or turn them into expression-bodied members. But expression bodies would bring in a third style and depend on the language version the project targets, which I'd have to check. Plain block bodies match what the file already does for its longer methods, so I'll expand every wrapper into that form.

Since `P` is `internal static`, every call site in the assembly has to move to `Parameters` at the same time. The compiler will flag any I miss, so that part is self-checking. The parameter rename is riskier in one respect: a caller that passes the array by name, as in `p: something`, would stop compiling. I still need to search the calling projects for named arguments before I'm sure. Reflection over parameter names is unlikely here but also worth a quick look.

Nothing about behaviour should move. Each procedure name stays character-for-character the same: `sp_UpdateCity`, `sp_SelectRollSetting`, `sp_Dispaly_AllTranslat_FormLabel` and the rest, including existing misspellings, because they have to match the database. The `!= null` checks and the `?? ""` fallback in `SelectSettingObj` stay as they are, and so does the `value.ToString()` in the integer overload of `UpdateSettingObj`. Only names and line layout change.

For verification, the main guarantee is a clean build of the whole solution. Beyond that, a few checks against a test database are worth having. `SelectSettingObj` should return an empty string for an unknown name. A `Select_*` method should return false when its procedure yields no rows and true when it does. `Dispaly_AllTranslat_FormLabel` should still bind `@LanCode` and `@FormName` correctly through the renamed helper. Those cover the paths where a slip in the rename would show up at runtime rather than at compile time.